When the element picker opens a second time in one run of the example app, the type chosen in the earlier picker carries over. Choosing a type in the new dialog can then fail to list that type's elements. Each picker should start fresh and list what the user chooses in it.

The `Open` method in `App` reuses one shared `picker` view model for the "ElementPicker", "ElementPickerScene" and "Workflow" pages. Before showing the dialog it sets `ForcedType` and clears `SelectedElement`, but it leaves `SelectedType` alone. So a second picker begins with the type the earlier dialog chose. Probably the new dialog's combo box then shows a selection that the view model already holds, and choosing a type does not produce a change that reloads the list. The elements shown are stale or missing.

I'll clear `SelectedType` next to `SelectedElement` and widen the comment so it covers both. Resetting in `Open` fits better than building a fresh view model, because the code already resets shared state at that point. `ForcedType` is set before the reset either way, and I still need to check that a null type is handled cleanly when the list is refreshed.

The test should open "ElementPicker", choose one type through the opened drop-down, and press OK. It should then open "Workflow", choose a different type, and check that the ListView shows exactly that type's elements.